Running the extractor more than once in the same process, or running a query that hits the retry path, gives wrong or incomplete SQLite output. Join lists and the chunk counter carry over from earlier runs. Multi-linked tables can pick up the wrong left joins. On a retry, the first chunk is written without the table being created. The shared field collection is cleared while writer threads may still be using it. Each extraction should start from a clean state, match joins by the same table name on both sides, and store every chunk correctly even when several writer threads are active.

The extractor holds state across calls in instance fields, and several of those fields are never reset. `mlstInnerJoin` and `mlstLeftJoin` are filled in the loop over `mlstJoinInfo` that handles the left-join case, but nothing resets them when that step begins. A second run therefore adds its joins on top of the first run's. `InitializeStructure` resets `noOfSinglyTableObtained` and rebuilds the output and table lists, but it leaves `mintChunkIndex` alone, so chunk numbering continues from the previous extraction. The fix is to create both join lists fresh at the start of join extraction and to set `mintChunkIndex` to 0 in `InitializeStructure`, next to the other counters. I choose re-initialising over adding guards elsewhere because these are per-run fields, and resetting them at the point where the run begins keeps that clear.

In the multi-linked branch, `CreateQueryForMultiLinkedTable` receives two filtered sequences. The right-table filter compares against `strTableName`, while the left-table filter compares against `objTableInfo.TableName`. If those two names can differ (probably one is a formatted or resolved form of the other), the left set comes out empty or wrong. I want both filters to use `strTableName` so the two sides are matched the same way. The comment about the parameter order stays correct, because the order of the arguments does not change.

At the end of that method, the loop joins each writer thread and removes it. It also calls `pobjStringCollection.Clear()` inside the loop, so the collection is emptied as soon as the first thread has been joined, while the remaining threads may still be reading it. The comment there already says the collection is shared with the writer threads. Moving the clear after the loop, so it runs once after all threads are joined, matches that comment.

The retry path in the chunked reader has two problems. It resets its counters and then calls `objSet.Tables.Clear()` on the same DataSet. I would rather create a new `DataSet` named after `pobjTableInfo.TableName`, so the retry does not change a set that earlier chunk data may still be attached to. The bigger issue is that the first chunk on this path (`rowSkipped == 0`) is sent with `FillDBWithoutTableCreationParamCountFour`. The comment admits this and contradicts the rule stated just before it. Because the retry starts again from the first chunk, that chunk has to create the table, so it should use `FillDBWithTableCreationParamCountFive`. That method takes five parameters, so I need to check that the operation object fills in whatever the fifth value is. The comment should then simply say that the rule also holds on retry.

Writer threads are added to `threadCollection` from many branches. Since that list is probably read or changed by more than one thread, I wrap every `Add` in `lock (threadCollection)`. A concurrent collection would also work, but locking on the existing list changes its type nowhere else. The catch is that the lock only helps if every other access locks on the same object. The join-and-remove loop and any other readers still need a look, and I may have to lock those as well.

Tests should cover these cases. Two extractions in a row with different joins should produce independent inner and left join sets, and chunk numbering should restart at zero. A multi-linked table whose resolved name differs from `TableName` should receive its left joins. A forced retry should create the table and then append the later chunks. With several writers, every row should be written before the field collection is cleared.